The response parsing in the PG view models is hard to read. It calls ToString() on values that are already strings, wraps values in needless nullable constructors, and uses misleading names like strGUID for an encrypted request or index for a record. Clean this up without changing behaviour.

In this handler the response string is cut at its last '$' and split on '$' into records, and each record is split on '|'. The query's range variable is called index, but it is really a record string, not a position. Then item[0], item[1] and item[2] each get ToString(), which does nothing because Split already returns strings. I'll rename the variable to record and drop the ToString() calls. PeriodicityData gets the same three values, so behaviour is unchanged.

Edge cases are unchanged as well. A response with no '$' still makes Remove throw, and a record with fewer than three fields still throws IndexOutOfRange. I'm not touching either, because this is a cleanup only.

The same pattern appears in the sibling view models: strGUID holds the encrypted request, and the Split results carry redundant ToString() calls. In two places a new DateTime?(...) wrapper is needless, since the conversion is implicit. Elsewhere there's an unused flag variable and a crs is List<string> check that is always true. I'll tidy those the same way.

A parsing test with a sample "a|b|c$d|e|f$" response should still yield the same PeriodicityData entries.